The survey window still depends on the question-type enum nested inside the SurveyQuestion class, and its default show mode is the old plain "normal" one. The window layer is moving to one shared default, where a window opened with no explicit mode takes over the screen exclusively. Question types are also moving to a single standalone enum. The survey window needs to follow both moves so it keeps compiling alongside the other windows. Its behaviour must not change: single-choice, multiple-choice and free-text questions must be read, validated and submitted exactly as they are today.

Today `GUIWindow_Survey.Show` defaults its mode to `EGUIWindowShowMode.Normal`. Throughout the file, the integer `curQueType` is compared against `(int)SurveyQuestion.QuestionType.Single`, `Multiple` and `Extend`. Those checks do several jobs. They show or hide the extend answer panel. They make a single-choice selection deselect the others. They build the answer string: one letter per chosen position starting at 'A', and multiple choices joined with '-' as in "A-C-D". They let an extend question pass the validity check even when its answer is empty. They also skip extend questions when the "[queID : queAnswer;]" string is assembled for submission.

The reason for the change is the wider rework. Several other windows, among them FeedbackPanel, GUIWindow_Announcement, GUIWindow_Friends and GUIWindow_TaskPanel, are switching their default mode to `Exclusive`. They are dropping assorted old values such as `NormalWithoutBlackBack`, `NoneCameraTween` and `WaiteUntilFullyLoaded`. The old show-mode values, and probably the nested `QuestionType` enum too, are going away. So the survey window has to use `Exclusive` and a top-level `ESurveyQuestionType` with `SingleSelect`, `MultiSelect` and `Extend`. I could keep a nested alias inside SurveyQuestion to avoid touching these call sites. However, a single standalone enum is what the rest of the code is moving to, and a second name for the same values would only drift. The edits stay mechanical: each comparison keeps its meaning and only the enum reference changes.

The real risk is numeric. `curQueType` and `surveyQuestion[i].type` are plain ints that probably come from server data, so the new enum's underlying values must match the old `Single`, `Multiple` and `Extend` values exactly. I need to check the enum declaration for that. Otherwise single and multiple questions could swap, or extend questions could start being submitted as choices. Changing the default show mode also changes behaviour for any caller that calls `Show` without a mode. I should check the survey's call sites and confirm that exclusive display is acceptable there. Any caller that passes a mode explicitly is unaffected.

Tests should confirm the following. A single-choice question selects only one item and yields one letter. A multiple-choice question yields dash-joined letters in position order. An extend question is accepted with empty text and is left out of the id/answer submission string. Calling `Show` with no mode argument opens the window in exclusive mode.